Expanding the CricHD site row does not return its Channels and Events sections, because the tree's top level is now the Site level. CricHD channel names also come out wrong on absolute links, where the domain's ".live/" is taken as the path. Both should work.

Right now `GetExpandedItems` returns the two local section nodes only when it gets `TreeViewDataType.Page`. The caller now expands the top rows as `TreeViewDataType.Site`, so a Page check never matches. The Site expansion would then fall through to fetching `baseUrl` and parsing sections that aren't there. I'm switching the check to `Site`, the same as in the SportStreams, FreeStreams and Cricfree parsers. Any leftover uses of `Page` elsewhere still need a look.

The name regex has a separate flaw. Its lookbehind is just `live/`, and the host itself ends in ".live". In an absolute channel URL the first match therefore starts right after the domain, and the captured slug keeps a leading "live/". Requiring the slash before it, as `\/live\/`, anchors the match to the path segment. I'd rather tighten the pattern than strip the host from the link first, because it then works for both relative and absolute hrefs. A test should expand the Site row into the two section rows, and check that the Channels list gives clean names such as "sky sports cricket". It should cover both the "-live-stream" and "-streaming" suffixes.